When I edit a customer, change the province and save without picking a city, the record keeps the old city from the previous province. A customer can end up in Zhejiang with a Guangdong city. When a province is chosen, the saved city should be the city picked for that province, or no city at all. It should never be a city from another province.

The save handler in the customer edit page copies each picker into the entry only if that picker has a selection. The comment there says this is deliberate, so a field is never cleared to null. For the city that rule is the bug. If I choose a new province and leave the city picker empty, the old CityId survives and points into the wrong province. I'd rather not clear every unselected field, because then an untouched category or province would be wiped. The targeted fix is this: whenever a province is selected, set CityId to null right after setting ProvinceId. The existing city block then sets it again if a city was picked. I also need to update the comment so it states this exception.

The edit test should stop picking 请选择城市 after switching to 浙江. It should then assert that ProvinceId is 330000 and CityId is null, along with the phone and remark. While I'm in this test file, the reset-and-search test should check the 未拨资源 header count, which is all resources with no LastDialedTime. It should not check a capped row count that filters on Tags. That probably depends on list behaviour elsewhere, which I still need to look at.